In the color settings, the entry for a measurement whose payment has been provisioned is labeled "Contrato", so users see a wrong and confusing name for that status. It should read "Provisionada", in line with the other measurement status labels, so the legend matches what the color means.

This block builds a list of ColorConf objects. The one for Scenario.MeasurementPaymentProvisioned has CategName "Medição" but Description "Contrato". A comment above it notes the mismatch and says both are stored as written, which just records the mistake. Its neighbour, oMeasurementApproved, describes its own state. The provisioned entry should say "Provisionada" too, so I change the string and drop the comment, since there is no longer a mismatch to explain.

I am not touching the scenario value or the category. Some other code may rely on the "Contrato" text. That is unlikely, but I still need to check for lookups by Description, and for color settings already saved that would keep the old label. A test should build this list and check that the MeasurementPaymentProvisioned entry has Description "Provisionada" and CategName "Medição".